The code is cluttered with redundant conversions and leftovers that make warnings and analyzer output noisy. Text properties that are already strings get a `.ToString()` call, several locals are assigned and never read, and the terminal input's reset colour is a literal ARGB value instead of the shared colour the form already keeps. I want this tidied across the project without any visible change. Users should see the same ISBN checks, date validation, crawler start-up and panel colour as today.

In this form, `ISBN.Text.ToString()` and `EDatum.Text.ToString()` call `ToString` on a value that is already a string. That happens in the label double-click check, in the ISBN and date KeyUp handlers, and where the web crawler is handed its ISBN. The call is a no-op, so passing `Text` straight through keeps `CheckISBN`, `ParseExact` and `crawler.ISBNtxt` getting identical values. `ISBN` looks like a custom control with `Schatten4Error` and `Schatten4Edit`. Its `Text` is probably still a plain string, but I should confirm it isn't overridden in some odd way. `TerminalIn_TextChanged` sets `panel7.BackColor` to a hard-coded `Color.FromArgb(255, 100, 100, 100)`. Pointing it at the existing `csok` field keeps a single source for the "ok" colour. I still need to check that `csok` actually holds that grey, or the panel will look different after the cleanup.

The same sweep reaches other files. It drops unused `DialogResult`, `Updated`, byte-array and filter locals, and discards `ODBCList()` return values that nobody reads. The ODBC scan gets bounded by `ODBCString.Length` instead of a literal 19. That only matches today's behaviour if the array has exactly 20 slots, so that needs a look too. There is nothing new to unit-test here. A quick manual check should confirm three things: valid and invalid ISBNs still switch the shadow style, a bad `dd/MM/yyyy` date is still rejected, and typing in the terminal box still resets `panel7` to the usual colour.